The app's container setup in the bootstrapper is incomplete. The settings and help items' factories and services are not registered with the container from here. ConnectionSuccessViewModel depends on the settings item factory, so that view model cannot be resolved and its page cannot open. Separately, the BLE pairing view model has been renamed to BlePairingViewModel, and the bootstrapper still refers to the old name in both its navigation mapping and its registration. The app should build, resolve every view model and navigate to the BLE pairing page again.

RegisterAppClasses currently starts straight with the repository and initializer singletons. Nothing in it initializes the settings area, so the item factory that ConnectionSuccessViewModel takes in its constructor probably has no registration when the container verifies or resolves it. The settings project has an initialization entry point, Settings.Services.SettingsStartup.Init, which takes the container. I call it at the top of RegisterAppClasses, before the app's own registrations. That keeps the settings registrations owned by the settings project and avoids duplicating each factory and service line in the bootstrapper. I add a short comment explaining why it is there, since the dependency from ConnectionSuccessViewModel is not obvious. I still need to check that Init does not register anything the bootstrapper also registers, because a double registration would fail. I also need to confirm that Init belongs on the raw container and not on the containerBuilder wrapper.

The second issue is the rename. The pairing view model is now BlePairingViewModel, so the bootstrapper has two stale references: the NavigationMapping entry that pairs it with BLEPairingPage, and the transient Register call. Both must use the new name. Updating only one would leave a reference to the old name and break the build. The page keeps its name BLEPairingPage, and the neighbouring BLE view models keep their upper-case names. I leave those alone rather than widen the rename.

Other files in the same change move extension usings to DRALADEX.Core.Services.Extensions and add new view models. Those do not need bootstrapper edits here unless they are navigated to, which I still need to check.

A test should pin down two things. The container must verify, and resolving ConnectionSuccessViewModel must succeed. Navigating from BlePairingViewModel must map to BLEPairingPage.